When a TK01-TS declaration on the 600 "Báo tăng" screen is saved and reopened, the registered hospital of each member does not come back the way it went in. Imported rows show the hospital by name and save only its code. Reopened or copied rows, however, carry the hospital as the code joined to the province code with a dash (for example "001-79"). The hospital column cannot match that value, so the hospital does not show by its name. Reopened and copied rows should show the same hospital name as freshly imported rows, while the saved data keeps the plain code.

Today, when existing rows are loaded back into the grid, whether copied or reopened, the loader changes the Ma_BV column. When both MaTinh_BV and Ma_BV are filled, it sets Ma_BV to the hospital code, a dash and the province code, so "001" and "79" become "001-79". An imported row holds the hospital differently. The import test does not yet check Ma_BV at all, neither the cell's text nor the stored value. The same column therefore gets two different shapes depending on where a row came from. The dash form probably matches no entry in the hospital lookup, so a reopened period does not show the hospital by name, and a later save may write back something other than the plain code.

The fix belongs in that loader and nowhere else. I keep the condition that both fields must be present. Instead of the dash and province code, I append an underscore and the hospital's name, looked up with CaseClass.GetTenBenhVienTheoDM using the code and province. The cell value then reads like "01929_Bệnh viện Bạch Mai", which the test will expect to display as the name alone. I could also change the grid column to understand the dash form, but that would add a second format to parse. Building the same code_name value at load time keeps one representation in the grid, and the existing save path that reduces it to the code can stay as it is. I will still check that the save path does reduce a code_name value to the bare code for reopened rows. The test does not yet assert that, even for imported rows.

There are edge cases. If either MaTinh_BV or Ma_BV is empty, Ma_BV stays untouched, as it does now. If the lookup finds no hospital for a code and province pair, the value becomes the code, an underscore and whatever the lookup returns, which is probably empty. I need to check how the lookup behaves on a miss, so that a bad code cannot break the display or make the save fail. The loader comment should describe the new form rather than the old "001-79" example.

The test has to exercise the reopen path, which it cannot do yet. The Open helper always builds a fresh period from the tokhai_tk01ts595 resource. I want to give it an optional period argument, so that a test can open the screen again on the same kykekhai it just saved. Callers that pass nothing keep their current behaviour.

In the import test, I add two columns to the spreadsheet rows, 18# with province "01" and 19# with hospital "01929", for both members. After loading, the grid's Ma_BV text should read "Bệnh viện Bạch Mai" for each row. After F5, the stored hs_TK01TS_595_dt records should pair each name with "01929", which pins down that only the code is saved. Then the test reopens the same period with Open("DVXLSM", kk). Both rows should hold "01929_Bệnh viện Bạch Mai" as the cell value and show "Bệnh viện Bạch Mai" as the text. Checking both value and text catches a regression in either the stored form or the display.

The rest of that test, which loads the file again while keeping saved rows, should still pass. The saved rows now come back in the same shape as the loaded ones, and that part of the test follows the same flow.